The feedback repository still reports failures with its own set of failure categories and error-message keys. The push notification, site message and credit card repositories are moving to one shared vocabulary of failure types and repository error messages. Until feedback follows, a caller that branches on the failure type or shows the message gets different categories and wording for the same condition, depending on which repository failed. All three feedback operations, fetching a feedback request and the two submissions, should report the same categories and localized messages as the other repositories.

The repository has three public operations: getting a feedback request, submitting new user feedback, and completing a feedback request. Each follows the same pattern. It checks device connectivity before the try block and passes a null exception, because nothing was thrown. Inside the try it reads the server config and returns early if the server is offline. Then come catch blocks for OAuthException, ClientException, ServerException, ServiceClientException, ServerOfflineException, ServiceTimeoutException and a final Exception. The failures carry categories such as InternetConnectivity, ServerOffline, Authorization, BadRequest, ServerError, GenericResult, ServiceTimeout and Unknown. The messages come from Error-prefixed keys like ErrorInternetConnectivity and ErrorUnknownError.

The other repositories are switching to one shared set: Offline, ServerOfflineException, OAuthAuthorizationException, ClientException, ServerException, ServiceClientException, ServiceTimeoutException and Exception, paired with Repository-prefixed localization keys such as RepositoryDeviceOffline, RepositoryOAuthException and RepositoryUnexpectedErrorOccured. The old names here probably no longer match the shared enum or the localization table, so this file has to follow. Otherwise it stops building, or it keeps emitting categories no caller expects.

I keep the change as a rename inside each existing branch and do not restructure. The three methods share an almost identical catch ladder, and pulling it into a helper is tempting. But the first method goes through FeedbackMapper.GetFeedbackSelectResponseModelToFailure and the other two through BaseMapper.GenericResultToFailure. The other repositories keep their ladders inline too. A shared helper would be a separate refactor and would make this file look unlike its siblings. The control flow stays the same. The connectivity check stays outside the try. The doubled `!serverConfig.IsOnline` check stays. The OAuthException branch still skips LogServiceClientException while every other branch logs. The ServerOfflineException catch still passes `ex.Message` through instead of a localized string. Before, it shared GenericResult with the ServiceClientException branch, so I map it to ServiceClientException. Whether it should report ServerOfflineException instead is a separate question I may want to check against the site message and push notification repositories.

There is one non-mechanical detail. The two submit methods return `new ResultBase(true)` on success. I change this to the explicit `new ResultBase(true, false, "")`. This probably means success, not from cache, empty message, going by how the push notification repository builds its result with a cached flag in second position. I still need to check that constructor's parameter order, and whether the one-argument form is being removed or only discouraged.

Nothing else in this file depends on the old names. Callers that switch on the old feedback failure categories, probably in view models or UI code that pick a dialog or retry behaviour, need to be found and updated. The same goes for any resource entries for the old Error keys that become unused. I also need to check that each new Repository key has a translation in every supported language, because a missing one would show a raw key or an empty message.

A test should cover each operation under every path and assert both the failure type and the localization key. When the device is offline, the result is Offline with a null exception. When the server config is offline, it is ServerOfflineException and carries the config's message. For each exception type, check the matching category, and that the OAuth branch does not log. A caught ServerOfflineException should keep its own message. On success, the submit and complete methods should return a successful ResultBase.